The DataHelper code doesn't compile against the current logger. The XML helper's TryParse and GetSerializedString failure paths log at `DriverLogger.LogLevel.Warning`, and sibling files use `Warning` or `WARN`. None of these is the level name the logger now exposes. We need every warning-level call to use one consistent member name, so the library builds and failed parses or serializations are still logged as warnings.

In this file, the two TryParse overloads and the two GetSerializedString overloads each catch any exception and log it through `DriverLogger.LogException` at `LogLevel.Warning` before falling through. TryParse then returns `result != null`. The catch blocks are correct in intent. The problem is only that `Warning` is probably no longer a member of the level enum; the logger now names that level `Warn`. Other DataHelper files are in the same state, some using `Warning` and some using the all-caps `WARN`. So the fix is a rename, not a behaviour change. The messages, exception handling and return values stay exactly as they are.

I could add an alias member to the enum so old names keep working. That would leave three spellings of one level in use, so I'd rather point every call at `Warn`. I will grep the whole DataHelper project for `LogLevel.Warning` and `LogLevel.WARN`, including `LogMessage` calls in the config/method helpers, and update them in the same pass. It's worth checking the logger's other levels for similar drift while I'm there. A test should feed malformed XML to TryParse and confirm it returns false without throwing. It should also check that a serialization failure is swallowed rather than propagated.